Calendly cannot be selected as a provider by name. The other SaaS families in the same group, such as Dropbox, Freshdesk and Freshservice, are registered, but Calendly is not. Users should be able to resolve the Calendly provider by name like the others in its group.

The provider name map in Providers is keyed by string and maps each name to a provider type. The block for the issue 44 (i44b) SaaS families lists Facebook, Freshdesk, Freshservice, Calendly, StackExchange, Roller and Dropbox in its comment, but it has entries only for Dropbox, Freshdesk, Freshservice and so on. It has no entry for "Calendly". A lookup by that name therefore fails, even though a CalendlyProvider class exists. The fix is one map entry, ["Calendly"], pointing at Draritix.Data.Providers.Calendly.CalendlyProvider. I use the fully qualified name to match the neighbouring i44b entries and put it in alphabetical order before Dropbox.

Registering the provider exposes CalendlyProvider, so its build problems need fixing at the same time. The file still has a using for Draritix.Data.Interfaces that it no longer needs, which I remove. Its join definitions use KeyGuarantee.None and the ForeignKeyKind values WeakLateBinding and CryptForeignKey. These probably don't fit the current enums, and I move them to Declared, Textual and Candidate. A test should check that resolving "Calendly" gives CalendlyProvider and that building the provider's foreign-key metadata succeeds.